When Google billing reports that a purchase has gone through, the game does nothing with it. The bought dollars never reach the player's balance, buying "remove ads" does not turn ads off, and the "purchase successful" popup never appears. A paid purchase should credit its dollars or disable ads, update every money display, and show the popup with the matching picture. An unpaid answer should change nothing.

InAppBuyOkPopup already has a static product-to-dollars dictionary, `dt`, but it is only declared and never filled. Its `setItem` hides all four sprites and then shows the one that matches the product ID. Nothing connects the popup to billing's answer, though. The tests only drive `setItem` by hand, and they set the ads flag by writing `PPEnc.setSPPI(444, 1)` directly. I want the popup itself to listen for `purchaseAnswered` on the `AndroidInAppPurchaseManager` singleton. It should subscribe in `OnEnable` and unsubscribe in `OnDisable`. This works only if the popup's GameObject stays active while the panel is hidden, which is probably the case with `dfPanel` but still needs a look. The popup already owns the amounts table and the pictures, so it makes more sense to put the handling here than to spread it across the buy buttons.

On a paid answer, "remove_ads_s" should turn ads off and any other product should add its `dt` amount through `CritV.sgmdb`. Then every `gdsimple` and `gd` label gets refreshed, `setItem` picks the picture, and the panel is shown. I fill `dt` with the three dollar products. I also give `AMan` a setter, so the ads flag has one writer beside its `isADisabled` reader. The test should check several things. An unpaid click leaves the balance at 0 and the popup hidden. A paid 750 purchase makes the balance and the label read 750, shows the popup, and leaves only the first sprite visible. A paid "remove_ads_s" shows only the last sprite and hides the shop's ads panel when the shop is reopened.